The panel's alignment buttons and its digit-grouping checkbox misbehave with some selections. Vertical centre alignment places lines by the wrong point, so a line's middle does not meet the other items' centres. Bottom alignment should also treat a line's lower end as its bottom, whether the line was drawn upward or downward. Separately, selecting a text only to show its grouping state in the panel must not regroup anything, add an undo step or mark the document as changed. Only ticking the checkbox should regroup, and only the selected text.

Vertical centre alignment works in two passes. The first pass gets a bottom for each selected item and averages the midpoints of top and bottom. The second pass moves each item to that average. The bottom rule singles out types 1, 4, 5 and 6, and type 3 uses y1. Every other type, including a type 2 line, probably falls to y0 + h. For a line that is not its lower end, so its "centre" is not the middle of y0 and y1, and lines land off the common centre. The fix is to give lines their own case. The measure should be the middle of the two ends, and it has to be used the same way in both passes, or items will not meet.

I want a line's extent to come from its two ends, not from a height field. It must not depend on which end is y0. A line drawn upward has its bottom at y0, and one drawn downward has it at y1. Bottom alignment has the same hazard, so I am extending the existing alignment test with a second line drawn downward, from y 100 to 180. After aligning bottoms to the barcode's 480, the upward line must read y0 480 and y1 400. The downward one must read y0 400 and y1 480. The same test then centres vertically. The text's y0 + h/2 and each line's (y0 + y1)/2 must all sit within one dot of the barcode's y0 + 40. The dot tolerance allows for the Integer rounding in the averaging.

The digit-grouping problem is different in kind. When the selection changes, the panel copies the picked text's Ketakugiri into chkKetakugiri. Setting that checkbox probably raises the same handler a user's click does. That handler would then apply grouping to the selection, push a history entry and set mv内容変更. So merely browsing between texts can change data and mark the document dirty. The handler has to tell a user's change from the panel refreshing itself. Suppressing it while the panel loads values is the smallest way, rather than comparing states after the fact.

Edge cases to consider are an empty selection, which must still do nothing, and a mix of grouped and ungrouped texts. The regrouping also has to recompute the text's width, since the separators widen it.

A new test pins this down. Clicking the checkbox with one text selected must set its Ketakugiri and make it wider than before. Then, with mv内容変更 reset to False, I pick the other, already grouped text and pick back. gvControlRirekiCnt must be unchanged and mv内容変更 must still be False. The flag is private, so the test reaches it by reflection.